When a non-profile table is removed and the users are written out, every user's existing comm password is overwritten with the default "123456". This wipes out real passwords. Users who already have a password should keep it. Only users with an empty password should get the default.

Right now AddComPassword strips the commPassword tags and trims what is left. If nothing is left, it inserts DEFAULT_COM_PASSWORD after the first '>'. Otherwise it calls line.Replace(password, DEFAULT_COM_PASSWORD). That discards the user's real password, and because Replace swaps every occurrence, it can also corrupt the tag text when the old password happens to appear in it. The fix is to drop the else branch and write the line as read whenever it already carries a value. The empty-element insertion stays as it is.

The comments on DEFAULT_COM_PASSWORD, on the write loop near m_iCommPasswordLine, and on AddComPassword itself need rewording so they describe the default as applying only to empty passwords. The result MessageBox in the form currently claims the default was set for all records, so it should say "for the records without one". The test for removing a table should assert that alice keeps "111111" instead of "123456". It should also be renamed to match, and it should keep checking that there are no addresses and that both commProfiles remain.